The game host can open the battle and skill-preview scenes, but not the plot editor, so the editor cannot be driven or checked from the command channel. Add a scene for it that can be chosen by name ("PlotEditor"), with the Engine in plot mode and the editor's panel, sound and the battle camera and map in place. The "type" command also needs to work for it. Today it breaks when a path or the typed text contains spaces. It also fails on objects that show a plain label and have no input field, such as the editor's file name.

The host registers scenes by name in a table, and each builder creates the GameObjects that scene expects. Battle and TestSkillEffect have builders, but nothing sets up the plot editor. Its scene needs a UI root with UIRoot, UICamera, UIManager, an Engine with isPlot set, and MyUICamera. It needs the editor panel carrying UIPlotEditFile and a SoundMgr. It also needs the battle camera and map, which BuildBattle already makes, so I call it at the end instead of copying it. The panel's layout is not shipped, so the panel is a placeholder named "UIPlotEdit" under the root. SoundMgr is created after the editor, which lets the editor read the settings before sound starts. The builder is an instance method because it reads master and passes it to the Engine's intranetAddress when it is set.

The "type" command currently splits the line on spaces and takes the second part as the path and the third as the text. Any path segment or value with a space is cut short or pushed into the wrong field. It then uses a UIProgressBar if one is present, and otherwise calls GetComponent<UIInput>() with no null check. A label-only object such as the editor's file name label therefore throws instead of taking text. The editor's load handler reads its file name from that label, so scripted loading depends on setting it.

I could add a quoting syntax, but that would change the command's format for every existing caller. Instead I take everything after "type" and try to resolve the whole of it as a path first. Then I try shorter prefixes, each ending at an earlier space, with the rest as the text. The longest prefix that resolves wins, so a path that contains spaces is not cut short at an earlier space. If the whole remainder resolves, the text is empty. If nothing resolves, the error names the full remainder. For the target I still prefer a progress bar. Then I set a UILabel's text only when there is no UIInput on the object. Otherwise I set the input's value, so ordinary input fields, which usually carry a label too, behave as before.

Tests should pin down several cases. Selecting "PlotEditor" should give an Engine in plot mode with the editor panel under the root. Typing a multi-word value into an input should set the whole value. A path containing spaces should resolve. A label without an input should get its text. An object with both an input and a label should still go through the input. An unknown path should report the whole argument back.